The bobbing target cursor drifts away from its place. Each frame it adds the full sine offset to its position, so the displacement builds up over a cycle instead of staying within `amplitude` of its height. The marker should bob evenly around a fixed height so it stays readable over the locked enemy.

In `CursorRotation.Update`, the code computes `y = Mathf.Sin(Time.time * frequency) * amplitude` and adds `Vector3.up * y` to the position every frame. That treats an absolute offset as a per-frame delta, so the height integrates the sine and can move well beyond `amplitude`. One option is to store a base height and set the y directly. Something else probably moves this object too, though: the cursor looks like it gets repositioned above the enemy every frame. Writing an absolute y would fight that. I'll keep the relative approach instead. I remember the previous offset in a field and apply only `y - lastOffset`, then store `y`. That keeps the bob within amplitude of whatever height the object is placed at.

On the first frame `lastOffset` is 0, so that frame applies the whole current sine value, which is fine. The rotation stays per frame and so still depends on frame rate. I'm leaving that as it is. A test should check that the vertical displacement over many frames stays within `amplitude` of the starting height and does not build up.